The thing list control no longer builds against the updated entity enums. The status, recurrence, thing type, tag handle and thing handle enums now use one consistent set of English member names, and the other list views are moving to those names too. This control still refers to the old Chinese-named members, such as the "none" recurrence, the to-do, all and finished statuses, the thing and folder types, and the edit and delete tag actions. It should compile again with the behaviour unchanged, and it should skip rebinding only for thing events that cannot affect what the tree shows.

Today this control decides almost everything from enum members with Chinese identifiers. Examples are `emThingRecurType.无` in the recurrence guards, `emThingStatus.待办`, `全部` and `结束` in the status filter and checkbox column, `emThingType.事情` and `文件夹` in the toolbar and parent-folder checks, and `emTagHandleType.修改` and `删除` in the tag event handler. The enums these come from are being renamed to English members, and the sibling list views are being moved onto the same names (`Todo`, `Finish`, `All`). Until this file follows, the project does not build. So the job is mainly mechanical: map each old member to its new counterpart without changing meaning.

The mapping I am using is `无` to `NoRecur`, `待办` to `Todo`, `全部` to `All`, `结束` to `Finish`, `事情` to `Thing`, `文件夹` to `Folder`, `修改` to `Edit` and `删除` to `Del`. Every use is an equality or inequality test, the field initializer, or an argument to `SetStatus` or `ThingSys.GetChildSum`, so renaming in place keeps each condition exactly as it is. The status button still toggles between to-do and all. The checkbox column still shows true only for the finished status. Clicking the checkbox still completes to-do items and reopens others. Recurring items are still blocked from child creation, desktop pinning, the quick bar and opening as a tree. The Chinese user-facing strings such as "全部" and the DisMsg texts are display text, not identifiers, so they stay as they are. The comments that mention 事情 describe the domain and can stay too.

The one place that is not a pure rename is `ThingSys_EventHandled`. It currently returns early for `AddExpand`, `UndoDelete` and `CreateSyncData`, because those handle types do not change the tree. The renamed `emThingHandleType` probably no longer has those members; the sibling view's switch now lists `SetCompleted`, `Del`, `ToRecycle`, `SortChild`, `SetOften`, `SetTags` and `Revert`. I still need to check the enum definition. I plan to make the early return cover only `ReDownloadAnnex`, which changes attachments and not the rows. I could have copied the sibling view's approach and listed every type that should trigger a rebind. I keep the exclusion style instead because this control already rebinds by default, and a new handle type added later will then refresh the tree rather than being missed.

The risk in that choice is extra rebinds. If the new enum still has other types that do not affect the tree, they now cause a rebind the old code would have skipped. That costs a refresh but shows correct data, so I accept it. I need to confirm nothing in the new enum fires often enough to make the redraw visible.

I also need to go through the rest of the file for old member names that the compiler reports, and check that `emTagHandleType.Edit` and `Del` really match the old edit and delete actions and not some other pair. Other files depending on the old names are being handled alongside this one. I have not confirmed that every reference in the project is covered, so a full build is the real check.

Tests should pin down the following. The status toggle alternates between Todo and All. The checkbox column value equals `Status == Finish`. Recurring items (`RecuType != NoRecur`) are refused for adding children and for the desktop and quick-bar actions. Only `Thing`-type items reach the toolbar list. A `ReDownloadAnnex` event leaves the tree unbound, and other handle types post a rebind. Tag Edit and Del events also post a rebind.